The module's exit-callback lists (the per-module one and the app-domain one) store their begin and end positions as typed function-pointer pointers. Yet they only ever hold encoded addresses, which cannot be called until decoded. I want these lists to hold plain untyped pointers, so the storage matches what is actually kept there. Loading, registering exit callbacks and running them must keep working as before.

Today `__onexitbegin_app_domain`, `__onexitend_app_domain` and `wyv` are typed as `delegate*<void>*`. When the lists are set up, a 256-byte block from `Marshal.AllocHGlobal` is passed through `EncodePointer` and cast to that type. The end pointer is copied from the begin pointer, and the capacity is set to 32 entries. The comment already says the stored pointer is encoded and must be decoded before it is dereferenced. So typing it as a table of callable pointers is misleading: nothing stored there is directly usable as a function pointer. I am retyping the fields as `void**` and changing the casts at the two allocation sites to match. I am not wrapping the values in a struct or `IntPtr`, because the rest of the atexit code probably does pointer arithmetic on them.

`wyw` is assigned from `wyv`, so its declaration probably needs the same type, and I still need to check it. The code that appends, grows and walks these lists will also need to cast decoded entries to `delegate*<void>` at the point of the call. Tests should cover several things. After `LoadModuleNative`, both list pointers are non-null. Callbacks run in reverse order and only once across repeated runs. The list keeps working after it grows past its first 32 entries.